The workflow test suite has no coverage for the part003 and part004 workflow assemblies, while the other parts already have tests. Part003 should run with its Initialized and Completed handlers firing in that order, and part004 should run to completion. Without tests, regressions in these generated workflows go unnoticed.

The test class already references several part assemblies through extern aliases and runs each workflow through this.Create and this.Run, recording handler calls in this.calls. Parts 003 and 004 are skipped: there is no alias for them and no test. Part003's Workflow1 exposes Workflow1_Completed1 as an event, which now routes add and remove through AddHandler and RemoveHandler with a backing Workflow1_Completed1Event key instead of a plain field-like event. So subscribing with += has to reach the handler that the runtime raises. It also has a Workflow1_Initialized1 member, which the test assigns directly as a field.

I add extern aliases part003 and part004 next to the existing ones. The project file probably also needs matching alias references, and I still need to check that. For part003, I get the definition from instance.GetWorkflowDefinition(), attach OnInitialized and OnCompleted, run it, and assert that calls equals exactly "Initialized" then "Completed". That fixes both the order and that each handler fires once. Part004 has no handlers to observe, so its test only checks that Run finishes without throwing.